Batch update by item Ids is too strict and too forgiving in the wrong places. A single Id with no comma or new line is rejected with "Invalid delimiter, use comma / new line.", so updating one item means switching to a CAML query. Mixed input such as "1,2" followed by a new line and "3" does not split cleanly into three Ids. An entry that is not a number is silently ignored. The batch update should accept a single Id, treat commas and new lines alike, and report a bad entry before anything is updated.

Today the batch update handler splits on commas when the input contains any comma, and otherwise splits on newlines. Input with neither is rejected with the delimiter message and the form closes. With a comma present, the newlines stay inside the parts. Each part is then run through int.TryParse after Trim, and when parsing fails a 0 is left in that slot of idArray. So "1,2\n3" gives a part "2\n3" that fails to parse and becomes 0, and a typo like "abc" turns into an update aimed at Id 0 instead of an error.

I'll make the comma branch split on ',', '\r' and '\n' together. Input with neither a comma nor a new line becomes a one-element array rather than being rejected. I'm keeping the newline-only branch as it is. Inside the parse loop, a failed TryParse on a non-empty entry shows "Invalid item Id: " plus the entry, closes frm2 and returns, so nothing is written. I prefer rejecting the whole batch over skipping bad entries because a partial update is harder to notice and undo. The comment above idArray needs rewording to match.

The existing BatchUpdate test asserts the old delimiter message for a single Id. It should now update ids[2] to "Updated a", check that three items carry that title, and then show the CAML step updating three items. The saved-items message should read "Items saved [3 of 3]" in boxes[5]. A case for a non-numeric entry would be worth adding later.